When an invoice SMS template has a "@" placeholder that the substitution code does not recognise, building the message can fail to move forward. The template loop keeps running as long as any "@" remains in the text. An unknown token such as "@Foo" is never consumed, so the loop can repeat forever and the invoice SMS screen hangs. This applies to all three places that build messages. Unknown tokens should instead be copied into the message exactly as written, and the known placeholders should keep working as they do today.

Each message builder splits SMSDesc1 at the first "@" and copies the text before it into MSGDESC (or MSGDESC1). It then takes the token up to the next space and matches it against the known placeholders. Each branch that matches strips its token from SMSDesc1. The loop condition is tt = SMSDesc1.Contains("@"). The existing comment admits the weakness: a token with no space after it, other than exactly "@Cmpname", leaves the string unchanged. More generally, no branch makes progress on a token it doesn't know. SMSDesc1 then still starts with "@", and the loop spins. The same pattern appears in three builders.

The fix goes after the placeholder checks and before tt is recomputed. If SMSDesc1 still starts with "@", no branch consumed it, so I copy the unknown token verbatim into the output and drop it from SMSDesc1. indx1 is the position of the next space. If it is greater than 0, I take the text up to it and keep the space for the next pass. Otherwise the token runs to the end, so I copy the rest and clear the string. I chose this over adding more cases to the match branches because it guarantees progress for any token, including a lone "@" or a token that ends the string. I'm assuming the earlier "text before @" step has already removed the leading text, so checking StartsWith is enough. In the third builder the output goes to MSGDESC1. That is where its known tokens are appended, so the fallback appends there too. The comment needs updating to say unknown tokens are copied as written.

Tests should cover templates with an unknown token in the middle, at the end, as a bare "@", and next to known placeholders. Each should finish, and the unknown token should appear unchanged in the output.